When a message is composed and sent with Japanese text in the HTML body, the HTML part arrives with that text lost, probably as question marks. Non-ASCII characters in the HTML part should survive sending so recipients can read the message.

The send test only checks that the HTML part contains bgcolor="White", which pure ASCII markup satisfies, so character loss goes unnoticed. In TextPart, a part whose charset is Charsets.US_ASCII gets its bytes from Encoding.ASCII. That encoding turns every character outside ASCII into a substitute. The HTML part is probably built with that charset, so anything like お知らせ is lost before the message is written. I'll have the US_ASCII branch encode with Shift_JIS. ASCII characters keep their byte values under it, and Japanese text keeps its bytes. The header for that branch still declares us-ascii, so I'll check whether readers decode those bytes correctly.

In the test, I'll set webBrowser1's DocumentText to a small page with bgcolor="White" and a paragraph with お知らせ before clicking btnSend. Then I'll tighten the assertion on PartCollection[1].MainText to require the full run bgcolor="White"><p>お知らせ</p>, so the markup and the Japanese word must both survive intact.